The record manager leaves work running after it stops and misbehaves when reconnected. After a SERVICE_STOP, a request still pending toward the record service can later come back to the host as a timed-out response, and the heartbeat and liveness-check timers keep firing. Each new record-service connect adds another heartbeat on top of the old ones, so the service gets heartbeats at double the rate. The media queues can also grow past their limit instead of being trimmed when full. Stop should go fully quiet, reconnects should keep one heartbeat cycle, and the queue limits should hold.

Right now the stop path aborts the receive threads, disposes the playback event and clears the queues. It never touches m_ReqObjWaitThread, m_RecServiceCheckTimer or m_RecServiceHeartbeatTimer. The request-wait thread is probably what watches outstanding requests and answers them with a timeout. Because nothing stops it, a request sent just before SERVICE_STOP can still produce a response to the host later. The timers survive too, so the heartbeat check keeps running against a link that is already closed. On stop I'll abort m_ReqObjWaitThread alongside the other threads and dispose both timers, with null checks because a stop can come before any connect has created them.

The RECORD_SERVICE_CONNECT case always builds a new check timer and a new heartbeat timer and overwrites the fields. The old Timer objects are never disposed, so they keep firing, and every reconnect adds another heartbeat stream. I could guard against a second connect and keep the existing timers. But the link really is new, so I'd rather drop the old timers and start fresh ones. I'll dispose whatever is in both fields right after ConnectToRecord and then create the new timers as before.

The "queue full" checks in the record send, ESB send and playback receive paths compare Count with equality against MAX_MEDIAQUEUE_SIZE - 1. Producers and the swap logic run on other threads, so the count can step past that exact value. Once it does, equality never matches again and the queue grows without bound. Using >= closes that gap without changing behaviour at the intended threshold. In the playback receive path, the Clear on the active queue also happens outside m_LockRecv_Playback, while other code probably enqueues into that same queue under that lock. I'll take the lock around the Clear. The dequeue from the other half of the double buffer stays as it is.

Tests need to pin down two behaviours. First, the stop test: send a CHECK_VERSION that the service never answers (mute it), wait until the service has seen it, then raise SERVICE_STOP. Wait past the request timeout and assert the host never receives "response CHECK_VERSION". The existing checks still need to pass: no redial, and a later SEARCH returning ERR_RECORD_NOTCONNECT, now with seq 3 since one more request went out. Second, the connect test: connect a second time, count "request HEARTBEAT" on the service side, wait a little over one heartbeat period, and expect exactly one more, not two. The queue-threshold changes are hard to force from the rig, so I'll rely on reading the code for those.